Online score syncing depends on the network being at rest, but the check still asks for the old "disconnected" network state. The network code now describes its resting state differently, so this check must follow it, or scores may stop syncing or the project may not build.

Right now the sync block starts only when every condition holds: syncOnlineScores is above 0, Network.networkState equals a top-level NetworkState.Disconnected, the game is not in LoadingContent, sendDataRecipients and receiveDataPacketReaders are empty, OnlineScores.saveRequired is at most 1, and registerScoreQueue is empty. If any of these fails, control falls to the branch that checks whether the high scores have finished saving (saveRequired equal to 3 and Storage.allStorageIdle()). The network state type now probably lives inside the Network class, and its resting value is Idle, not Disconnected. The old reference no longer matches that.

I'll point the comparison at Network.NetworkState.Idle and leave every other condition as it is. I could keep a top-level alias for Disconnected, but that gives two names for one state, so I won't. Other places that compare against the old enum still need a look. A test should confirm that syncing starts when the network is idle and every queue is empty, and that it is held back while the network is busy or data is still pending.